The settings panel's toggle handlers for sound effects and vibration take a parameter named `arg0`, which says nothing about what it holds. Rename it so readers can see that it is the toggle's on/off state. Behaviour must stay exactly the same.

Right now `OnToggleChangeSFX` and `OnToggleChangeVibrate` each take a `bool arg0`. Each one uses that value to pick a sprite (`SFX_ON`/`SFX_OFF` or `VIBRATE_ON`/`VIBRATE_OFF`), writes it to the matching `SettingMgr` property, and then calls `OnClickSettingToggle`. The name `arg0` looks like a placeholder and hides that the value is the toggle's new state. I'm renaming it to `isOn`, which is the term UI toggle code commonly uses for that value. The same kind of placeholder renaming is going on in other files too, such as `l` becoming `level` and `pls` becoming `segment`.

This is a rename of a local parameter only. The method signatures stay the same apart from the parameter name, so whatever hooks these handlers up to the toggles' change events should not be affected. I'll still confirm that nothing calls them with named arguments. Nothing else in the file depends on the name. No new test is needed; what matters is that flipping each toggle still swaps the sprite, updates `SettingMgr`, and plays the button sound.